The progress-wait loop that updates DataProgress carries needless clutter: a redundant cast when computing the percentage and a throwaway TimeSpan variable used only to read its Seconds. Tidy it so the loop reads plainly, without changing how progress or the timeout behaves.

Right now the loop sets i from DateTime.Now.Subtract(timedProgress).Seconds and then computes the percentage with an explicit (int) cast on i. Since i already takes an int Seconds value, that cast is probably a no-op. Further down, it refreshes i by first storing the elapsed TimeSpan in a local x and then reading x.Seconds. That is the same expression used a few lines above, split into two statements for no reason. I'll drop the cast and write the refresh as the single expression that already appears at the top of the loop.

None of this changes behaviour. The i > timeToWait timeout check and the break are both untouched. The existing comment about Seconds being only the 0–59 component still applies, and that is a separate question from this cleanup. In the same spirit, the test-push failure path elsewhere returns its message directly instead of through a temporary string. Existing behaviour should hold, with no new test needed beyond confirming that the progress bar and timeout work as before.